On the price-calculation list, "Seçili Olanı Güncelle" brings a short night up to the contract. Pressing it a second time, or again after the focus moves to another stay and back, adds the difference to the posting again. The night should stay at the contract however often the button is pressed.

After the update SQL runs, the code leaves the in-memory night unchanged. `item.basılan` still holds the old posted amount and `item.fark` still holds the gap. The loaded posting under `_RezListDb`, found through the stay's Foliolar and Hareketler, still carries the old `TutarDv`. So a second press reads stale values and adds `differentFark` again. The nights are probably rebuilt from those loaded postings when the focus changes, which would explain why refocusing carries the same error.

I will sync the memory right after `bag.Exec`. I set `item.basılan` to `item.anlasma` and `item.fark` to 0. On the matching Hareket, the one whose Id is the row id used in the SQL, I set `TutarDv` to `Math.Round(tutardv + differentFark, 2)`, the same value that was written to the database. Reloading from the database would also work, but it costs more. Keeping memory in step with what was just written is enough. The test should press the button once, press it again, then refocus another stay, reselect this one and press a third time. After the first and the third press it should find 1000/1000 on hrk 6511.